In the match-3 board, a cell keeps reacting to drag events even when no drag is in progress, for example after a swap has begun. When a feature freezes the board mid-drag, the dragged cell stays where it was released. Cells should ignore stray drag events, and frozen cells should go back to their original spot.

The current guard drops an event only when m_cell and m_cellDrag are both non-null and their uniqueName() values differ. When m_cellDrag is null, which by the intended design is the case once a swap has started, the guard lets the event through. Any cell then runs the drag logic and can move or start a second swap. I am turning the condition around so that processing needs an active drag on this same cell: return if m_cellDrag is null or the names differ. That drops the null check on m_cell, so I need to confirm that m_cell is always assigned before this handler can run. The early return above it probably covers some of those cases, but that still needs a look.

Separately, in the isFeatureFreezing() branch the method returns right away, leaving the cell wherever the drag put it. Setting transform.position back to m_cellPositionBegin before returning puts it back in its slot. A test should check that a drag event with no active drag moves nothing. It should also check that a cell frozen mid-drag ends up at its start position.